The UI code under Zalvivia.UI has picked up small bits of noise that make it harder to read. There is a misspelled region name ("Grpahics"). Some type names are written out with their full namespace even though they are already in scope. Some float divisions have redundant casts. One field is set to null right after its object is created. The wanted outcome is tidier, easier-to-scan code that behaves exactly as it does now, so real changes are not hidden among this clutter in later reviews.

This is a behaviour-preserving cleanup. The region label "Grpahics" is a typo, and I rename it to "Graphics". In the method that raises GraphicsNeeded, the code builds a fresh GraphicsNeededEventArgs and then sets e.Dc to null. That assignment is probably redundant, because a reference-type field or auto-property starts as null. The doc comment already says the method returns null when the handler leaves Dc unset, and that stays true. I should still check that GraphicsNeededEventArgs has no constructor that gives Dc a value, because if it does, dropping the line would change the result.

Elsewhere the file spells out System.Drawing.Rectangle, System.Drawing.Imaging.PixelFormat and System.IntPtr. The unchanged code nearby already uses bare Rectangle and BitmapData, so the usings are probably there. I want to confirm that System and System.Drawing.Imaging are actually imported. I also need to make sure no other type named Rectangle or PixelFormat is in scope, for example a WPF PixelFormat, since that would make the short names ambiguous.

In the clip-rectangle code, each ratio divides a value already cast to float by width or height. C# promotes the divisor to float anyway, so the second cast adds nothing and the results match. Related files get the same treatment: Draw overrides shortened to Graphics, and redundant locals folded into their uses. No new tests are needed. The current rendering and cutting tests, or a quick visual check of cutting and the bitmap path, should behave exactly as before.